On the once-off deduction and allowance pages, the First, Previous, Next and Last buttons can move to an entry of the other kind. Numbers are given per kind, so a deduction and an allowance can share a number, and when that happens First and Last can also fail. Navigation should stay within the kind being viewed, so users only step through deductions or only through allowances.

Today the page passes only the current Number to GetPreviousSalaryOnceOff and GetNextSalaryOnceOff, and nothing to GetFirstSalaryOnceOff or GetLastSalaryOnceOff. In the DAO, previous and next look up exactly number − 1 or number + 1 across all kinds and take the first match, so with a deduction numbered n and an allowance numbered n + 1, Next from the deduction opens the allowance. First and Last take the MIN or MAX Number over the whole table. The comment there already admits that when two entries share that Number, UniqueResultAsync can fail despite SetMaxResults(1), and because numbering is per kind, shared numbers are normal.

I'll add a Kind parameter through the FDM and DAO methods and filter on it in GetSalaryOnceOffByNumber. In the First/Last HQL the kind has to go in both the outer WHERE and the MIN/MAX subquery; otherwise the extreme number could belong to the other kind. I take the kind from the loaded SalaryOnceOff.Kind rather than filtering results in the page, so the DAO never returns an entry of the wrong kind. First and Last do not check SalaryOnceOff for null the way Prev and Next do, so whether it can be null there still needs a look. Gaps are still not skipped. The test creates two deductions and then an allowance with the next number. Last should land on the second deduction, and Next from there should leave the page on it, not open the allowance.